Several option enums in the component model accept only one name per option. Other parts of the system, and users, use other words for the same choices: "same images" or "per camera" for the target camera source, and "ignore offsets" for part offsets. These names can't be parsed or used. The target file format enum also lacks CSV, Excel XML and an undefined state. Both sets of names should work, and existing stored values must keep their meaning.

Today the part offset enum ends at Manual, with FileNameDefined as its other named choice. The target camera enum works the same way. The file format enum stops at Jpeg after MvRec and Bmp. A name such as PerCamera, IgnoreOffsets, Native or Csv therefore can't be turned into a value. I will add the alternate words as alias members that have explicit values, for example DifferentImages = Manual or Bitmap = Bmp. That way they map onto the existing options and don't create new ones. A separate translation table would also work, but it would drift away from the enums. The device status enum elsewhere gets the same treatment. The truly new formats (Undefined, Csv, ExcelXml) go after Jpeg so that every existing integer value stays the same.

Order matters. In C#, an implicit member takes the previous value plus one. So the new formats must come before any alias, and the aliases go at the end of each enum. There is a catch: when two names share a value, ToString and Enum.GetName may return either name. Enum.GetValues also returns every member, aliases included. Any code that serializes by name, or that fills lists from these enums, probably needs a look. Tests should check the integer value of each old member, that Undefined, Csv and ExcelXml follow Jpeg in order, and that Enum.Parse maps every alias to its intended option.